The Outlook form region items for the message header and encrypted email panes refer to their host form classes by hard-coded name strings. If a class is renamed or moved, nothing catches the mismatch until runtime. The references should stay in sync with the real classes and be checked at build time.

Right now the two ADXOlFormsCollectionItem instances, messageHeaderFormRegionItemExplorer and encryptedEmailFormRegionItemExplorer, set FormClassName to literal strings such as "Mitero.Wpf.Dialogs.MessageHeader.MessageHeaderFormRegionHost". A rename of the class or a namespace move would leave those strings stale. The compiler would accept them, and the regions would probably just fail to load in Outlook. A refactoring tool might not update the strings either.

I'll derive each name from typeof(...).FullName. That gives the same fully qualified name but is tied to the actual type, so a mismatch breaks the build instead. I'm using typeof rather than nameof because nameof gives only the short name and FullName gives the namespace-qualified one. I'll write the types as Wpf.Dialogs... because the code sits inside namespace Mitero. If either host is ever nested inside another class, FullName would use the '+' form, so that is worth checking. A simple test should assert that both FormClassName values still equal the previous literal strings.